In the sale detail window (ModificationVte, driven by OVentes), the styles of the lines are inverted. Lines that are not deleted show the error style, and deleted lines show the OK style. A valid line should appear as valid, and only deleted lines should look like errors. Otherwise users misread the state of a sale.

When OVentes fills ListDetvte, it adds each DetVte's PVT to TotalDetVte. It then sets the Apparence of the line's second cell (data[1]) from ListDetvte.StyleCase. The branches are swapped. When DetVte.MAJ == OpMaj.Delete it picks the index of _bOk, and otherwise it picks _bErr. Every live line is therefore painted with the error style. The fix is to swap the two style references, so that deleted lines get _bErr and all others get _bOk. I'd rather keep the existing if/else and correct it in place than rewrite the condition as a negation. That keeps the delete case as the explicit branch.

For the test I reuse the Caisse and Detail helpers, which open the detail of debit 10. I wait until ListDetvte holds exactly one item. Then I assert that its data[1].Apparence equals the StyleCase index of the private _bOk of the form's OVentes, reached through Poste.Champ on "_OVentes". The deleted-line case probably deserves its own test later, once a fixture with a deleted line exists.